Several query methods in the LogoDb SQLite helper create commands and data readers and never release them. Over a long play session these leftover handles pile up, and they can hold the database open or lock it for later writes. Every command and reader these methods open should be released before the method returns.

In LogoDb, a method that checks a count through ExecuteScalar creates dbcmd and then returns the result with the command still alive. The gold-retention logic builds dbcmdControlIfAltinEverEarned, may call addGunlukAltin, and then goes on to build a fresh command without ever disposing the first. Two reader-based methods loop over reader.Read(), fill a list or an int array from reader columns, and return while both the command and the reader are still open. Each call leaves unmanaged SQLite handles behind until finalization, which probably explains any lock or handle buildup.

The least invasive fix is to dispose each command right after its last use and to close and dispose each reader before returning. A fuller approach would wrap every command and reader in using blocks. That would restructure these methods more, so explicit calls keep the edit small. One ordering detail matters: the command in the reader methods is disposed while the reader is still open, so I need to confirm the provider tolerates that. I also need to check that calling Close after Dispose on the reader does not throw. The disposal calls do not run if ExecuteScalar or int.Parse throws, so those paths would still leak. A test should call these methods repeatedly, then write to the same tables and confirm no "database is locked" error appears.